When the player steps onto a start-zone or end-zone tile, the zone flags are only updated one move late. Entering the end zone is not recognised until the player moves again. The flags should reflect the tile the player has just reached, so that zone-dependent behaviour triggers on arrival.

In this movement handler, PlayerObject clears the lyre input and resets the brain bind. It then sets inStartZone and inEndZone by asking worldMap about world_x, world_y. The map applies the move only after this point, so at the time of the check those coordinates are still the tile being left. The flags therefore always describe the previous tile, which is where the lag comes from.

The simplest fix is to offset the query by currentMovementDirection, cast to int on each axis, so both zone checks use the destination tile. Moving the zone checks to after the map moves would also work, but that probably touches how the map calls back into the player, so I am keeping the change local. I should still confirm that the IsPointIn*Zone methods handle coordinates that wrap past the world edge, since the offset can step outside the range. The Debug.Log still prints the old world_x, world_y, which may look confusing next to the new flag.

A test should walk the player one step into the end zone and assert that inEndZone is true at once. It should also step out of the start zone and check that inStartZone becomes false on that same move.